Opening the investor-budget drop-down tree with only a variant and no budget key fails. The code then casts the missing key to int, so the tree never loads. When no specific budget is given, the drop-down should show the tree of the variant's own investor budget, which is stored on the variant. This matters because callers that only have the variant at hand cannot use the control at all right now.

In DropDownT4Inv, when obj_k_sr is null the code still calls var.VratUdajeStromSRInv2((int)obj_k_sr, Typ_dod). Casting a null object to int throws, so that branch can never succeed. The branch exists precisely for the case of having only the variant. The right key there is the variant's own investor budget, which it exposes as the property k_sr_inv through VratVlastnost. I'll read that and pass it in, keeping Typ_dod as it is. I'm reading from the variant rather than making callers supply a key, because the constructor taking only the variant is meant to work without one. The else branch with an explicit key stays untouched.

One edge case still needs a look. If a variant has no investor budget, VratVlastnost probably returns DBNull, and the cast would still throw. I'm not handling that here, and whether it can happen in practice needs checking. For the test, I'll fake the variant server so k_sr_inv returns 7 and the tree data returns one row. The control's constructor also reaches the type codebook through SdileneObjekty.ModulASPESpravce, so I'll stub that and restore it afterwards. The test should check two things: the first node reads "[A] - Stavba", and the call recorded was VratUdajeStromSRInv2(7,0). That pins down both the key used and the default Typ_dod.